In LatLong_js, the computed position components are stored as untyped objects and then cast back to float when building the local position. This boxes the values every update and hides their real type. The values should be plain floats, with behaviour unchanged.

Today xPos, yPos and zPos are declared as object. The update code computes each one from myradius with Mathf.Sin and Mathf.Cos of mylatitude and mylongitude, and those results are float. Assigning them to object fields boxes each float. The code then unboxes them with explicit (float) casts to build the Vector3 for myobject.localPosition. That costs an allocation per component per call. It also means a wrong assignment to one of these fields would only fail at runtime, as an invalid cast.

Typing the fields as float removes both the boxing and the casts. The Vector3 can take the fields directly. Nothing else in this class should depend on them being object, since they are private, but other uses of them still need a quick check. The same cleanup applies elsewhere in the project. HUDdisplayController boxes its scroll value in an object. Constrain_translate compares its flags against a stored true instead of testing them directly, so I'll tidy those together. The computed position must stay exactly the same; a check that localPosition matches the spherical formula for a known radius and angles pins that down.